The guild lottery view has three problems. If the lottery effect has not finished loading asynchronously, starting a spin or finishing one can crash with a null reference. When a one-key draw is refused because it is locked, the alert shows text5 without the unlock requirement values filled in from common config entry 1 (society_lottery_mopup). Greying images makes a new GrayMask material for every image on every call, so materials pile up. I want spinning to work whether or not the effect has loaded, the locked alert to show the real numbers, and greying to stop leaking materials.

The spin handler calls m_ernie.BeginRock and then m_effLottery.SetActive(true). OnErnieWorkCompleteCallback calls SetActive(false) on the same field. The nearby comment says the effect is loaded asynchronously and stays null until its callback runs, so a fast first spin dereferences null. I'll guard both calls with a null check and not wait for the load. The effect is only decoration, so skipping it is acceptable and the spin logic still runs. A later spin after the load will show it again.

For the lock case of EOneKeyErnieType, the alert passes GuildTextConst.GuildLotteryViewText5 without formatting it. I'll read society_lottery_mopup from StaticData.GetData<CommonObj>(1) and format the text with the first two values. Someone still needs to confirm that the text5 string really has {0} and {1} placeholders. They also need to confirm that the config array always has at least two entries, because otherwise this throws.

In the gray routine, each call does new Material(Shader.Find("Custom/UI/GrayMask")) per image and sets _ShowGrayState to 1. These materials are never destroyed. Every image gets the same settings, so one material can be shared. I'll create it lazily on first use and store it in a new m_grayMaterial field. Clearing back to the default still sets material to null, which doesn't affect the shared instance. It may still need a Destroy when the view is torn down; I should check the view's close path.

Tests should cover these cases:
- A spin before the effect loads completes without an exception.
- The lock alert text contains both configured numbers.
- Greying many images, or the same ones several times, leaves every image pointing at a single material.